In the tray popup, the code that adds websites from a file and adds apps stores its results under misleading names. The success flag of TryAddMany and TryAddApps is called "added", and the number of items added is called "count". Rename them so a reader can tell the success flag from the count.

In the website import and in AddApps, the boolean that WebFilterList.TryAddMany and TryAddApps return is stored in a local called added. The out parameter holding the number of new entries is named count. Report's own signature takes bool done and int added. So at each call site, the variable called added lands in the done slot, and count lands in the added slot. The order is correct, but a reader sees added passed as a flag and assumes a bug. The risk is that someone later "fixes" it by swapping the arguments.

I am renaming the locals to done and added so each matches the Report parameter it feeds. Behaviour stays exactly the same. Only names inside the two methods change, so no callers need updating. The compiler will confirm it, and a test is not really needed beyond checking that the report messages still show the correct counts.